The pump result-variable registration code stores its lazily built pump map in a field whose name is meaningless, so readers cannot tell what it holds. It should carry a descriptive name, like the neighbouring result helpers, with behaviour unchanged.

Inside the lock on s_syncRoot25, the initializer checks a field named kz0bbf5wsl0zyo8rl. If it is non-null, it returns early. Otherwise it builds newPumps, registers variables such as ElevationDeltaHeadAbbrev with Add, and then assigns the result to that field. The field is the cached pump variable map, but its name gives no hint of that. The same kind of unclear names are being replaced across the result helpers, for example WellHeadTypeCodes, BranchInfoMaps and NetworkResultsLock, so I am giving this one a descriptive name too: pumpVarMap.

This is a pure rename. I am not touching the locking, the early-return check or the point at which the field is published. I still need to look at the rest of the project for any other reads of the old field name and update them all, or the build will break. No new behaviour needs a test. The existing tests should still show that the first call populates the pump map and that repeated calls return without registering variables again.